The Dapper vehicle repository's new-identity method returns the current highest Id in the Veiculo table instead of the next free one. On an empty table it yields 0. A new vehicle then takes an Id already in use, which breaks inserts in the benchmark runs. It should return the next unused Id.

Right now the method runs "select max(Id) from Veiculo" on the transaction's connection, or on the plain connection when there is no transaction. It reads the result as a nullable int and wraps novoId ?? 0 in an IdentidadeVeiculoTeste. The existing comment already admits this is the current highest Id, not an incremented one. Any vehicle created with that identity collides with the row holding the max Id. On an empty table the first Id is 0, which is probably not what the schema expects.

The fix is to keep the null-coalescing and add one after it. An empty table then gives 1, and a populated one gives max+1. I'm not moving to database-side autoincrement, because callers build the identity before inserting. I'll update the comment to match. This stays racy under concurrent writers outside the transaction, but that is out of scope here. A test should check that the method returns 1 on an empty table and max+1 after inserts. Other repository variants probably need the same look.